The screamer enemy test in EnemiesTests counts "AngryTo(Clone)" and "MiniToxicCloud(Clone)" objects across the whole scene, and it destroys the first "MiniToxicCloud(Clone)" it finds. Other objects with those names can exist in the test scene elsewhere, lower down than the screamer, so the counts and the destroyed cloud can be the wrong ones. The test should only look at the objects that belong to the screamer's area. That way it checks the screamer's own behaviour and no longer depends on whatever else the scene spawns.

The Count helper filters GameObjects only by name and an upper y bound (below, default 100). The screamer test uses it with defaults for "AngryTo(Clone)" and "MiniToxicCloud(Clone)", so any same-named clone elsewhere in the scene is counted. It then calls GameObject.Find("MiniToxicCloud(Clone)"), which returns an arbitrary match. That could be a cloud that isn't the screamer's, and then the respawn check after "wait 1.1" proves nothing. The likely cause is that other scenarios in the scene spawn these clones in a region below y = 0. I'm inferring that from needing a lower bound, and I should confirm it against the scene layout.

The simplest fix is to mirror the existing below parameter with an above parameter. It defaults to -100, so callers that don't pass it probably match the same objects as before. The screamer assertions then pass above: 0. For the destroy step, GameObject.Find can't filter by position, so I replace it with Object.FindObjectsOfType<GameObject>() plus First, using the same name and the same y > 0 condition. That keeps the destroyed object consistent with what Count sees. A separate helper or a tag-based lookup would be heavier than this test needs.

Edge cases: the bounds are strict (< below, > above), so an object exactly at y = 0 is excluded. I'm assuming the screamer's clones sit clearly above 0, which needs a check. First throws if nothing matches, but that is fine because the preceding assertion already expects exactly one. The test should pin down that the screamer's region holds one AngryTo, then none after the wait, then one again, that exactly one MiniToxicCloud exists there at each step, and that the cloud respawns after being destroyed.